The tree-nodes view model exposes its frame host type and configuration type as `Ft` and `Ct`. These cryptic abbreviations make callers and tests hard to read. Rename them to descriptive public names so code that sets or checks them explains itself.

Today `TreeNodesInfoVM` stores the host type in `_ft` behind a public `Ft` property, and the configuration type in `ct` behind `Ct`. The parameterised constructor and the factories `GetFloorInfo` and `GetRoofInfo` all assign through these short names, and the tests assert against `floor.Ft` and `target.Ft`. I will rename the public properties to `HostType` and `ConfigurationType`. The backing fields become `_hostType` and `_configurationType`, which also fixes the mixed underscore convention between the two fields. The doc comments that mention Ft need the new wording too. I am keeping the constructor parameter `ft` as it is, because it is local and harmless.

Since this is a public rename, any other caller still using `Ft` or `Ct` will fail to compile, so I need to search the project for them. That probably includes `SetTo` and any XAML bindings, which would fail silently rather than at compile time. The tests should check that `HostType` is set both by the constructor and after `info.SetTo(target)`.